On the FRMLDPI1 form, several controls do nothing when used. Double-clicking a day in the summary grid does not narrow the listing to that day. Moving through the payments grid does not load the entry details. Ticking "baixar sem remessa" does not highlight the box or show the paid-on date field. The pay/generate-remittance button does nothing. Each of these should work again as its handler describes, because users cannot pay or generate remittances from this screen. The same problem affects sibling forms such as FRMLDPP1 and FRMCLDI1.

Right now the form has handler methods for DvwResumo.CellDoubleClick, DvwPagamentos.CurrentCellChanged, BaixarSemRemessaChk.CheckedChanged and PagarGerarRemessaBtn.Click. They are plain private subs with no Handles clause. Unless something else calls AddHandler for them, and that still needs a look in the designer and load code, nothing ever calls them, so the controls are inert. The bodies look correct. The summary double-click calls ExibirPagamentos for the clicked date. The grid cell change returns early while the Tag equals cTagGerandoRemessa. The checkbox toggles the yellow background and the visibility of PagoEmLbl and PagoEmTxt. The button calls Pagar and/or GerarRemessa based on its caption.

I'll add a Handles clause to each sub instead of calling AddHandler in the constructor or Load. This keeps each method bound to its control in one visible place, and it matches how the sibling forms are being fixed. Handles needs the controls declared WithEvents. Designer-generated fields usually are, but I should confirm that for each of the four. I also need to check that no AddHandler already exists for them. If one does, the handler would fire twice, which matters most for PagarGerarRemessaBtn because Pagar or GerarRemessa would run twice.

I should test each interaction. Double-clicking a data row filters to that day, and double-clicking the header (RowIndex -1) does nothing. Changing the current cell loads details, except while a remittance is being generated. Toggling the checkbox flips the colour and the date fields. The button runs exactly once per click. A caption containing both "pagar" and "remessa" still triggers both actions, since the two checks are independent.